In the older (legacy) battle scenes, the cookie accepts the pointer only over a small square at the arena's centre. Those scenes are meant to hit-test over the whole arena and let the enemy's silhouette decide what was hit. Legacy battles should regain that behaviour, and newer scenes should keep the centred target.

When the scene is a battle, the builder always makes the Cookie a 154×154 node centred at 960 across and 0.47 × 1080 down. Only pointer input over that square reaches the cookie. That is right for the current layout, where the cookie sits over the void at (0.5, 0.47). The older scenes expect the cookie to cover the whole arena, with ContainsEnemy working out from the enemy's silhouette whether the pointer is on the enemy. Given the small rect, that silhouette test probably never sees most of the positions it should.

I branch on Legacy. For legacy battles I build the Cookie with Fill so it spans the root. Everything else keeps the existing centred Node. I leave the size and position of the modern case as they are, and I add a comment explaining why the two differ. A test should build a legacy battle and check that a click far from the centre but on the enemy still reaches the cookie. Whether Cookie itself behaves correctly at full-arena size still needs a look.